Each time a document is rendered to PDF, an empty file is left behind in the system temp folder. The HTML file derived from it is cleaned up, but the original empty temp file never is. On a busy sync these pile up. The temp folder should end up clean after every render, including when rendering fails.

Right now the method builds its HTML path by calling Path.GetTempFileName() and appending ".html". GetTempFileName does not just return a name: it creates a zero-byte file on disk. The code then writes pDoc.HTMLBody to a second file with the extra extension, and in the finally block it deletes only that .html file. So every call leaves one empty temp file behind. Over time this probably fills the temp directory, and GetTempFileName can eventually fail once too many such files exist.

I'll hold the GetTempFileName result in its own variable and derive the html path from it. The finally block then deletes both files, so cleanup happens whether conversion succeeds or throws. I could instead pick a random name without creating a file, but keeping GetTempFileName keeps a unique, already-reserved base name. A test could count the files in the temp folder before and after a document render and check the count is unchanged.